The Sattelite watchdog still calls file copying, directory clearing and update reporting through a namespace called UpdateSystemCopy. That copy of the update system is no longer the one the solution maintains, so the watchdog either fails to build or runs on stale logic. This covers restoring from the Reserv folder at startup, applying the Update folder, rolling back, and recording the update result. The watchdog should use the single shared update system. The hard-restart call on lost client contact should also point at its actual home in Integrator, so the service builds and behaves the same as the rest of the product.

Right now the watchdog uses UpdateSystemCopy in several places. At startup, if a Reserv directory exists under the current directory, it copies those files back with UpdateSystemCopy.FileManager.CopyFiles and clears the directory before launching the client. After an update it copies the contents of Update into the working directory, logging an error if copying fails and another if clearing fails. If the new client does not start, it rolls back from Reserv and marks UpdateSystemCopy.UpdateReporter.CurrentReport as failed, with the message that the program did not start and was restored from reserve. On success it sets EndUpdateTime and UpdateResult to true and serializes the report. Further down, when CycleCounter reaches 2 without contact with the client, it calls ServiceFunctions.Halt(true, true) with no namespace qualifier.

The cause is that these references target a duplicated namespace and an unqualified helper instead of the canonical modules. The code probably depends on a copied project, or that project is being folded back into UpdateSystem. ServiceFunctions probably lives in Integrator and is no longer reachable through a using directive. I'm treating the broader project reference changes as part of the same piece of work; I still need to confirm them in the project file.

I'll repoint every call site to UpdateSystem and qualify the halt as Integrator.ServiceFunctions.Halt. One option is to alias UpdateSystemCopy with a using directive and leave the bodies alone. I'm not doing that, because it hides which implementation is really running and keeps the confusing name alive. Another option is a thin wrapper in Sattelite. That would duplicate logic the shared library already owns. Fully qualifying the names also avoids ambiguity if both namespaces stay referenced for a while. The method names and arguments stay exactly the same, so control flow does not change. That includes the CopyFiles and ClearDirectory return checks, the null check on the current report, and the halt arguments (true, true).

I need to check a few things before relying on this. UpdateSystem.FileManager.CopyFiles and ClearDirectory must have the same signatures and must return bool, since the code negates their results. UpdateSystem.UpdateReporter must expose a static CurrentReport and Serialize. The UpdateReport properties EndUpdateTime, UpdateResult and ErrorExtensionData must exist with compatible types. If the serialized report format differs between the two libraries, reports written by the old code may not deserialize, and I need to decide whether that matters. The project must reference UpdateSystem and Integrator, and the UpdateSystemCopy reference should be dropped once nothing else uses it.

Tests should cover several paths. A Reserv folder present at startup should be restored into the working directory and then emptied. Files in Update should land in the working directory, and Update should be cleared afterwards. A failed client start should trigger the rollback and record UpdateResult false with the error text. A successful start should record UpdateResult true and a set EndUpdateTime. The lost-contact path should reach the Integrator halt after two missed cycles, which is probably best checked with a stub rather than an actual reboot.